Two problems in the player. First, the elapsed or total time display drops the hours field exactly at one hour, so 3600 seconds reads "60:00" instead of "01:00:00". Second, clicking the main menu bar shifts the audio balance to the left. Both should stop.

The time formatter truncates doubleToTime to an int in displayMinutes. It prefixes hours only when that value is strictly greater than 3600. At exactly 3600 it falls through, and the string becomes "60:00". The comment above the check even records this as intended. I'll make the check >= 3600 and rewrite the comment with both examples, 3725 giving "01:02:05" and 3600 giving "01:00:00". Fractions below 3600, such as 3599.9, truncate to 3599 and stay in minutes:seconds form. A test should check 3599, 3600 and 3725.

Separately, the designer code wires mainMenu.Click to BalanceLeft, so any click on the menu strip moves the balance. I'll delete that subscription. BalanceLeft itself stays. Whatever legitimate control drives it probably needs a check that its own handler is still connected.